When a delete or save against the server fails, the row object stays stuck in the "processing" state. The failure surfaces, but the row keeps reporting IsProcessing, so the UI stays busy and further edits or retries are blocked. Errors should leave the row usable.

In both the delete and the update callbacks, the first thing the completion lambda does is call result.ReadResult(). That call probably throws when the server reports an error. If it throws, execution never reaches the lines that set RowState, IsProcessing = false and IsDirty = false. The exception still propagates, but IsProcessing stays true for good. That is why the row looks permanently busy.

I want to keep the exception propagating so existing error reporting is unchanged. So I wrap only the ReadResult call: on failure, clear IsProcessing and rethrow. RowState and IsDirty should stay as they were, so the row is still dirty and can be retried. A try/finally around the whole body would also reset the flag, but it would obscure the success path. The same pattern recurs in many model classes, including the insert path that reads LAST_INSERT_ID, so each one needs the same guard. A test should make ReadResult fail and assert that IsProcessing is false and that RowState and IsDirty are unchanged.